When a row in the ImageScales table has no value for ImgDisplaySize, both generating an image file and sending images to scales fail. The blank value cannot be converted to a number, so the whole operation aborts, even though the other scales are configured correctly. A scale with no display size recorded should be treated as a 7-inch scale, the value 0. It should then be included in the generated file and receive its images like any other 7-inch scale.

Today both code paths read the display size with Convert.ToInt32(dr["ImgDisplaySize"]). In the file-generation path that value is passed straight into the per-scale file writer. In the send path it is converted three separate times to group scales into alScales500, alScales and alScalesS15. Convert.ToInt32 throws on a DBNull, and probably on an empty string too. One incomplete scale row therefore aborts the whole file or the whole send, rather than just that scale going wrong.

I plan to read the value once per row with Convert.ToString, which turns DBNull into an empty string, and then int.TryParse it into a local iDisplaySize declared in each method. A failed parse leaves the out value at 0, and 0 is the existing code for a 7-inch display, so a blank defaults to 7 inches with no extra branch. I'll add a short comment saying so. Reading the value once per row also removes the repeated conversions in the grouping chain. I prefer this to guarding for DBNull explicitly, because that would still throw on an empty string.

TryParse also quietly maps non-numeric junk to 0. That is broader than the "empty" case, but it is acceptable here. A value that parses but is not 0, 1 or 2 still falls through the grouping chain without incrementing index, the same as before; I'm not changing that here. Tests should clear ImgDisplaySize on the second of two scale rows and check two things. File generation should write both records with display type 2, as the first scale does. Sending should reach both scales with the same type 2 payload.